The social tests only go as far as giving an accepted friend flowers. Nothing checks removing a friend, or blacklisting and then unbanning a role. Removing a friend should take it off the host's friend list, and the removed player should be told, so that its own list drops the host. Blacklisting should work from another role's window, opened from its row in the level rank list. The blacklisted role should then show in the friend window's blacklist tab, where it can be unbanned. These flows reach the server and the other player, so they need end-to-end coverage.

Right now the accepted-friend test stops once the flowers are sent and the money has changed. One other test gets to another role's window through the rank list. It calls RankSys.OpenRankWindow for TYPE_LEVEL and waits for rank_ui_window. Then it finds the role's index in the level rank infos and clicks the row named from that index and the rid with the suffix "_rankItem1". That click opens watch_people_ui_window. The blacklist test I want starts from that same window, so I'll pull the four steps into a small static RankRow(host, output, rid) and have the watch test call it too. Copying the steps a second time would let the two drift apart.

For deletion, I'll extend the flower test and rename it, rather than write a new one. It already has an accepted friend and a live raw connection for the other player, and building that setup twice would be wasteful. After the flowers, the test turns on the friend window's delete mode with DelFriend/btn. Then it clicks del_btn on FriendItem0. With a single friend, the first row should be that friend. The host-side check is that FriendSys.GetFriendList no longer has the rid. The other side has to be checked on the wire. It should get a CS_LOGIC_CMD_FRIENDS_DELETED push whose friendsDeleted.rid is the host's CAccMgr RID. GuildTests already has a Read that reads a raw connection until the next message of a command, so I'll make it internal and reuse it rather than copy it. I'll also set a ReceiveTimeout on the other player's socket first. If the push never comes, the test then fails instead of hanging.

The blacklist test uses its own other player, 99241 "Gisla", so it can't collide with the other tests' roles. It goes through RankRow and clicks btn_blacklist, then waits on FriendSys.InBlackList(rid). It opens the friend window straight through SetWindowStatus and switches to the third tab, btn_yeqian3. There it expects FriendItem0's name label to start with "[ffda99]Gisla". The label carries a colour prefix, so StartsWith is the right check, not an exact match. Then it clicks unban_btn and waits until InBlackList is false.

The main edge case is the clicks that come right after another click or a window change. Elsewhere in this suite there are pauses with a comment about a menu's click slot. That suggests, probably, that the UI drops a second click made too soon after the first. So I'll put a 400 ms sleep before del_btn and before unban_btn, the same length as those. Both tests also assume the target is the only row in its list, so FriendItem0 is the right row. That holds as long as each test uses a fresh role id and the host starts with no friends and an empty blacklist. I'd still want to check that the fixture resets these between tests.

Besides the helper and the new test, GuildTests.Read needs its access widened. Nothing in it has to change otherwise. The watch test's behaviour should not change, since the helper does exactly what was inline before.

The tests should pin down five things. A deleted friend leaves the host's list. The other side gets FRIENDS_DELETED carrying the host's rid, not its own. Blacklisting from the rank row's window shows up in FriendSys. The blacklist tab lists the role by name. Unbanning clears it again.